The QuickBooks-to-Act transaction sync services do not agree on how to write an "equals" test when they look up contacts by the match field. Different services use different names for the equality operator: Equal, IsEqualTo, OperatorEquals and Equals. The Act lookup API probably accepts only one of these, so the order sync and the other services that match a QuickBooks ListID to a contact cannot build or cannot run. All contact lookups should use the single equality operator the framework actually provides, and matching behaviour should stay as it is.

In the sales order sync, each order's customer is found the same way. The code reads `CustomerRef.ListID` and gets the `CriteriaColumn` for `MatchNameField`. It then calls `LookupContactsReplace` with a `Criteria` that compares that column to the ListID using `OperatorEnum.Equal`. When `Codecustomer` is not empty, a second lookup builds two criteria joined with `LogicalOperator.And`, again using `OperatorEnum.Equal`. The standard path does the same single-criterion lookup. The other sync services do the same kind of lookup but spell the operator as `IsEqualTo`, `OperatorEquals` or `Equals`.

The cause is almost certainly that these names were written separately over time, and most do not match the enum member the Act framework exposes. As far as I can tell, `EqualTo` is the member the lookup API defines for an exact match. The other spellings would then fail to resolve. The fix is to use `OperatorEnum.EqualTo` in every `Criteria` built for these contact lookups. I considered a shared helper that builds the match-field criterion, since every call site repeats the same `GetCriteriaColumn` and `LookupContactsReplace` pattern. I am not doing that here, because it would mix a naming correction with a restructuring of several services. A rename touches only the operator argument and keeps each lookup's column, logical operators, values and `true, true` flags unchanged.

This has to be done in every file that builds these criteria, not only this one. The order sync uses `Equal` in four places across both branches. The customer export uses `IsEqualTo`. The payment-style service uses `OperatorEquals` in its single and two-criterion lookups. The invoice-style service uses `Equals`. `LookupContacts(string id)` also uses `Equal`. Services I have not opened yet still need a search for any remaining non-`EqualTo` spelling, so none is missed. I am not changing which values are compared or how results are used after `GetContacts` or `GetContactList`. The two-criterion `And` lookups keep exactly their current structure.

For verification, the first check is that the whole project builds against the Act framework with no unresolved operator names. Beyond that, a test should confirm that a lookup on the match field with a known QuickBooks ListID still returns exactly the contact holding that ID. It should also confirm that an unknown ListID returns an empty list, so the order loop's `Count != 0` check still skips unmatched orders.